The dialog tests each drive modal windows their own way. One fixture polls for every modal form and answers it. Another has its own loop just for Mono's file dialog. A third keeps private helpers for typing a path and pressing a button. The copies have drifted apart: one answers only forms that appeared after the action started, while another answers any modal that happens to be visible. I want one shared way to answer every modal window that opens during an action, so all fixtures behave the same. The archiving-dialog setup should also lose its application-path workaround.

In the archiving-dialog fixture, `AnswerAll` starts a 100 ms WinForms timer. On each tick it walks `Application.OpenForms` and calls the answer callback on every form that is modal and visible. It returns the names of the form types it touched. It does not skip forms that were already open before the action, and it does not remember forms it has already answered. If a dialog is still visible on the next tick, or a modal was open beforehand, it gets answered again and counted again. The shared `Outlook.Answer` avoids both problems by keeping a list of forms already seen. Until now, though, it stopped after the first new modal, so it could not replace `AnswerAll` for flows that open a dialog and then a message box.

I'm extending `Outlook.Answer` so it answers each new modal in turn. It seeds `seen` with the forms open at the start. On each tick it takes the last new modal that is visible and stops the timer. It adds that form to `seen` and keeps only the first caption (`caption ?? f.Text`). Then it calls the answer and restarts the timer. Stopping the timer around the answer matters because the answer may itself open a nested modal loop, and that loop must not let the timer fire re-entrantly on the same form. The return value stays the first caption, so existing callers that assert on it, such as the options tests expecting "Options", are unaffected.

With that in place, `AnswerAll` can go. Callers that need the list of answered windows build it themselves by appending `f.GetType().Name` to a local array inside the callback. The quick-template, category and bulk-selection tests can keep their assertions on `answered` unchanged. The folder-browser test only needs to know that a dialog came up, so it takes the returned caption and asserts `NotNull` instead of `Single`. That is a slightly weaker check, since it no longer rules out a second modal. I accept that because the archived-item assertion right after it still pins down the outcome. The timer, `Application.OpenForms` and the `Modal`/`Visible` filter are unchanged; only the bookkeeping moves.

The other fixtures get the same consolidation. The startup tests drop `answerFileDialog` and its `all` walker. Their registration step becomes a nested `Outlook.Answer` around the register button, with `Outlook.Type` filling the file dialog. The options tests lose their private `All`, `Type` and `Press`, which move beside `Answer`. I'm also making `logged` internal so another fixture can reuse it, and swapping the reflective thread join for `StoredOptions.WaitForScan()`; those helpers sit in files not covered here.

In setup, `Options.applicationPath` is swapped to `AppDomain.CurrentDomain.BaseDirectory` around `frmOptions.createLogDatabase` and then restored. The comment says this is because xunit runs a shadow copy without the talveren.mdx beside it. I'm dropping that swap, which only works if the log database no longer needs that file next to the application path. That still needs a look where the log database gets created, and in how the tests are copied, before I trust it.

The tests that should pin this down are the existing ones. The quick-template flow must still answer the folder tree, plus a second prompt when a new folder is made, exactly once each. The category and bulk flows must record each dialog type only once. The folder-browser test must archive into the browsed folder. The registration flow must still show its warning after the nested file dialog closes.